Message types are named differently across the codebase. Depending on where you look, the default is NotDefined, Unknown or UNDEFINED; acknowledgements are Ack1 or Ticket1; the document-info request is DocInfo or AdditionalInformationRequest. This makes it hard to pass a type from the transport layer to the client and data layers, and easy to mix up members. The helper that turns transport type strings such as "Ack1" or "DocInfo" into a message type should produce the common, descriptive names used everywhere else. The accepted strings must stay exactly as they are.

The helper takes the incoming string and sets its out parameter through an exact, case-sensitive switch. It first sets the out value to a default, so there is a defined value when the string is not recognised. Today it uses the old short names: NotDefined for the default, Ack1/Ack2/Ack3 for the receipts, DocInfo and UponDocInfo, and Ack12, Ack13, Ack14, Ack16 and Ack23 for the registration, check-report and client-operations acknowledgements. The other layers are moving to the single MessageType in DALDATIX.DataManager.Common.Enums. That enum names these Empty, Quittance1–3, RequestAdditionalDocumentInfo and so on, so this helper has to follow.

I change only the enum members on the right-hand side. The case labels are the transport contract and must not change. I could rename the strings or add a lookup table, but that would widen the change with no need. The mapping follows the meaning of each type: Ack12 becomes RegistrationQuittanceDelivery, Ack13 RegistrationQuittanceReject, Ack16 CheckReportDelivery and Ack23 ClientOperationsRequestReceipt. Ack14 maps to RegistratuinQuittanceAccept. That member's spelling is unusual, but I have to reference it exactly as the enum declares it. Entries such as Document, UpdateInfo, Registration, CheckReport and ClientOperationsResponse keep the names they already have.

Other files, such as ClientARM.Logics, add a using alias for MessageType, so the name is probably ambiguous in some places. This file's imports need a look to make sure it resolves to the common enum. A test should feed each recognised string and check the new member. It should also check that an unknown or wrongly-cased string like "ack1" returns false and leaves the type at Empty.